When a library block sits under a help or group entry whose own parent is not in the list, the IDE mishandles it. Opening the project through the last-project menu should list every block of the Pumps library, including VALVE, in the logic components view. Asking for help on VALVE should open a page with the group heading, "Pump blocks", its description, and the VALVE entry, with the cursor placed on VALVE. Nested library blocks need to be usable and documented like top-level ones.

The code in the other file walks a block's genealogy by looking up each parent in the list and climbing from there. It only handles the case where the parent is found. When a parent is missing there is no branch that ends the walk, so the loop probably keeps going without progress, or carries on with stale state. The likely result is a hang, or a block whose ancestry is never resolved. I think that is why a block like VALVE, nested under a group, is not handled properly today. The simplest fix follows from the shape of the loop: add an else branch that breaks out when the parent is not in the list. A parent that is not listed really does mark the top of the genealogy, so stopping there is correct. Adding a depth counter or a visited set would be heavier, and it would hide the real condition.

The tests need the Pumps fixture library to gain a VALVE block under a "Pump blocks" group, and that fixture still needs a look. The existing assertion on the component list becomes "AND Hotspot NOT PUMP VALVE". The new test selects VALVE, triggers toolStripMenuComponentHelp, and checks the full help text: the group heading and description come first, then the VALVE entry. It also checks that page.SelectionStart equals the index of "VALVE". That pins down both that the genealogy resolves and that the help page scrolls to the right block.